Each label-printing routine gives the same two conversion numbers a different name. The inch-to-point page factor (96) appears here as UNITS and elsewhere as a bare literal. Its near-inverse, 0.010416, goes by sensor_offsetinches, units, pdfscalewidth or num4. A reader cannot tell that these are the same conversion. A change to the page factor could also reach some writers and miss others. The names should say what each number is, and every writer should take the page factor from one shared place. Label output must not change: same page sizes, positions and barcode sizes.

In this file the writer starts with pageheight and pagewidth at 48, but both are overwritten before they are read. It sets the page size by multiplying the template header width and height by a local UNITS of 96, so a 4 by 6 header gives a 384 by 576 page. Positions, barcode sizes, imgnewwidth and the QR height calculation are all divided by a local sensor_offsetinches of 0.010416. That is close to multiplying by 96 but not exact: 0.5 gives about 48.003. The same page factor is applied again just before ConvertPdfToPrintMultipleImageCopies. Images and lines use the raw template numbers and are not converted.

The name sensor_offsetinches suggests a printer sensor offset, yet the value is simply about 1/96 inch per point. The sibling writers hold the same 0.010416 under units, pdfscalewidth and num4. One of them multiplies the header by a bare 96. Nothing ties these together, so anyone tuning the page scale has to track down every copy.

I will give the divisor one descriptive local name, inchesPerPoint, in each writer. I will replace UNITS and the bare 96 with a single shared pointmultiplier that all the writers can reach. I will set pointmultiplier to 96 as a float, so the page arithmetic produces exactly the same values as the local UNITS did. Where it should live, and whether that spot is visible from every writer's namespace, still needs a look. I also need to confirm that no existing identifier is already called pointmultiplier.

The code itself suggests a tidier fix: since the divisor is "about 1/96", I could drop it and multiply positions by pointmultiplier too. I am deliberately not doing that. It would shift every position and barcode size by roughly 0.006%. The QR height is rounded to an int after the division, so a case that lands near a .5 boundary could change. That is a behaviour change and belongs in its own piece of work. For the same reason I keep the 0.010416f literal exactly as it is, rather than writing it as 1f/96, and I keep the division rather than turning it into a multiplication.

The comments in this file name both constants, so they have to follow the rename. That covers the note on the 96.006 approximation, the header-size comment, the position comment, and the remark that image sizes skip the conversion. Otherwise they will point at names that no longer exist. Both places that compute pagewidth and pageheight must change together: the document construction and the size handed to the image conversion. If they drift apart, the PDF and the print image would disagree. The sibling writers get the same treatment. Further writers probably also carry their own copies, and I should search for 0.010416 and for literal 96 factors to catch them.

A test should pin the numbers the comments already state. A 4 by 6 header yields a 384 by 576 page in both places. An x of "1.25" lands at about 120.0, and 0.5 at about 48.003. A QR with a given imgwidth gets the same rounded pintimgheight as before. Empty size fields still become 0. A non-numeric header still ends the run with no output. Generating the same template before and after, and comparing the resulting PDFs or images, would confirm that nothing moved.